In the damage-handling code of the Aeon's End view, the minion branch names its local view `targetView2`. That reads like a leftover duplicate of `targetView`, which is assigned a few lines later, and makes the branch harder to follow. Rename the local so its purpose is clear, leaving behaviour unchanged.

When the damage target is a CardController, this branch looks up the card view through GameViewController.FindCardView and casts it to MinionCardView. If that view and its LifeLabel exist, it plays the "TakeDamageMinion" effect, writes the target's new Life into the label, picks DefaultAnimationPrefab, and sets location to the view's DamageTargetView transform. Right after that, targetView is assigned from FindDamageTargetView. Naming the cast result targetView2 suggests it is a second copy of that same variable when it is really the minion's card view, which is a trap for anyone editing this method.

I'm renaming it minionView. Its type makes that accurate, and it can't be confused with targetView. The rename is purely local: the null checks, the effect call, the label text, and the prefab and location assignments keep exactly the same logic. I still need to confirm no other local in the method is already called minionView. No tests should change, and damaging a minion should play the same effect and update the same label and location as before.